The comment that explains the parameter filter in the extraction code has one very long line that joins two separate ideas: how instance and type modes gather parameters, and how built-in and user-defined are defined. It should be rewrapped so each idea reads cleanly, with no change to behavior.

The comment above the `par` query explains two things. Instance mode (`IP.Checked`) reads each element's own `Parameters`, while type mode reads the parameters of the element from `GetTypeId()` and falls back to `Enumerable.Empty<Parameter>()` when there is no type element. It also says that "built-in" means the definition's BuiltInParameter is not INVALID and "user-defined" is everything else. Right now the second line runs the end of the first idea straight into the start of the second, so the definitions are easy to miss and the line is far longer than the ones around it.

I will only rebreak the comment: end the type-mode sentence on its own line, then put the built-in and user-defined definitions on the next two lines. The wording stays the same, so the comment still matches what the `Where` filter does, and nothing in the LINQ query changes. There is no behavior here for a test to cover, and nothing else needs updating.